When I shorten the time span of the calibration scope through "Display scale...", the current trace comes out at the wrong height. The same crimp cycle peaks at one level at the default span and at a visibly different level at a shorter span, so the curve is misleading exactly when I zoom in to look closely. The trace should keep its true height at any span, and only stretch horizontally. The chosen scale should also still be saved to the program's display settings file, so it survives a restart.

When a pixel column covers more than one sample, the drawing code in the oscilloscope control sums the current and derivative samples into i1, i2 and temp_i2off (and yi1, yi2, d2yi2 in the two other drawing paths), then divides by this.gainX. The loops step through whole samples, indexing from pointcounter minus (int)this.gainX. A shorter span probably makes gainX fractional. The sum then covers a whole number of samples, but the divisor is the raw fraction, so the average is off and the trace is drawn at the wrong height. That matches the symptom: the peak moves up or down when only the horizontal scale changes.

My fix is to divide by Math.Ceiling(this.gainX) in all three places. I read that as the number of samples the loops actually add up, but I still need to check each loop's bound against it. I could round gainX when the user sets the span instead, but that changes the span the user asked for and the page width, and the x position is computed from the fractional gainX elsewhere. Correcting only the divisor keeps the horizontal mapping as it is. For integer gainX, Ceiling returns the same value, so the default span draws exactly as before. The three paths have to change together, or the live and scrolled views would disagree.

The test runs a calibration with the simulated tool and finds the first red pixel from the top of pbWaveOsci as the current peak. It then opens the scale dialog from the button labelled "Display scale...". A timer answers the dialog by setting numericXmax to 5 and clicking OK. The test reads DisplaySettings.xml and expects tmax 50 and imax 250. After resetting the simulated tool, it calibrates again, scrolls hScrollBar1 to 0, and checks two things: the peak is at the same Y within one pixel for the pen width, and at roughly twice the X within six pixels, since the span is halved.

Because that file lives in the program's folder, it would leak between tests. So the test environment needs a ProgramFolder path taken from the assembly location, and Start has to delete DisplaySettings.xml so every test begins from the default scale.